The HUD tests do not yet cover moving an already placed building by touch. I want a test showing that a selected building can be dragged to a free spot and stays there, that online the move is sent to the server with the right type, id and coordinates, and that it snaps back when dropped on an occupied spot or when a HUD button interrupts the drag.

Building relocation goes through the touch clicker: once a building is selected, DragBuilding moves it and ReleaseBuilding commits the move. I want one test covering the three outcomes players hit. On a free tile the building's xPos and yPos update and the map cell becomes occupied, which CanPlaceBuilding should then report. On a tile another building already takes, here the construction yard's position, it returns to where it was. When a HUD button, here the settings button, is pressed mid-drag, the drag is cancelled rather than committed. The online path matters too. With loadFromNet set, the move should be queued in NetClient's containers as a MoveAction whose moveType is "Building", with the barracks id and 30,30. I deserialize the last queued MoveAction to check this rather than trusting local state alone.

I reset loadFromNet right after the first release so the later steps run locally. I also check that the context menu is closed after a rejected drop, because a failed move should not leave the menu open. After the cancelled drag I assert on both the transform position and the grid coordinates. If only one of them were restored, the visual position and the logical position would drift apart.